Three problems show up with shells in the bonus stages. A shell that hits terrain should stop where it lands. Today it does not stay there. When a shell hits the carrier, the miss distance sent with the shot data is wrong, because it is not measured to the carrier. And the enemy shell trace gets detached and parked by shells that never held it, so the trace drops off the shell that does. Shells should come to rest where they hit, carrier shots should report a correct miss distance, and only the shell holding the trace should release it.

When game_manager.gamegod_bonus_stage is below 25, the shell samples terrain height and compares it with its own y. If the terrain is higher, it sets bonus_hit_terrain and zeroes houdan_initial_speed. That alone does not hold the shell still. Its position is probably rebuilt each frame from original_position, the speed term and a gravity drop (houdan_grabity_down_length), so the shell would snap back toward its launch path. I will reset original_position to the current position plus houdan_grabity_down_length in y. The rebuilt position then starts from where the shell hit and carries no speed. I still need to check the flight update to confirm that houdan_grabity_down_length is the amount it subtracts.

In the bonus_hit==1 carrier branch, damage is gated by the distance to g_fire_target, but error_distance is never set there. So Houdan_data_push sends a miss value left over from elsewhere. I will assign the distance to g_fire_target just before the 22-unit check, so the reported miss and the hit test use the same measure.

The trace cleanup runs for every shell with myship_identify==0 and bonus_battleship_houdan==0. It unparents g_enemy_houdan_trace and moves it to y -10000, below the -9000 test that lets the next shell claim it. Any such shell finishing therefore steals the trace from whichever shell is holding it. Adding enemy_houdan_trace_active==1 to the condition limits the cleanup to the owning shell. I should confirm this flag is set only when the shell actually takes the trace. Tests should check three things: a shell stays at its terrain contact point, a carrier shot's pushed error equals its distance to g_fire_target, and the trace stays attached while other shells finish.